Comments in the minimap and HUD code point at planning notes: task numbers such as 020, 070, 114 and 119, "FOLLOWUP J1", "follow-up #4", "tasks.md 020", "§2A.6" and "ideas.md §N". Those notes mean nothing to someone reading the source, and the references will go stale as the planning documents change. The comments should explain the code on its own terms: what each effect does, how long it lasts, and why. They should no longer send the reader to an external task list. Behaviour must stay exactly the same.

The minimap has several timed effects, and each one carries a doc comment or inline comment that names its origin in the planning notes. CoreFlashSeconds cites "§2A.6, task 070". The spawn-marker settings cite "task 119 / FOLLOWUP J1". CorePulseSeconds and the _cores dictionary cite "task 114". The ping markers cite "task 020 + cross-machine follow-up #4", and MarkerSeconds quotes "tasks.md 020". The right-click ping handler in _GuiInput ends with "(tasks.md 020)". The HUD setup has the same habit. Its second-element notice, home-base threat alert, start-of-match countdown and ShowStats summary each point at an "ideas.md §N" section.

The trouble is that these labels describe where the work was scheduled, not how the code behaves. A reader cannot act on "task 114" without finding the document, and the numbering can be renumbered or archived at any time. The useful content already sits beside each reference. "The core marker eases to a bright flare and back" and "circle shrinks 1.5s then fades over 3s" say what the code does. The tags add nothing to them.

My approach is to strip only the tracker references and keep every other word. Rewriting the comments more broadly, or moving the explanations into a separate document, would make this harder to review and could lose the reasoning notes that do matter. Examples are "reads sim state, no ticks" on the HP-drop detection and "flips, not per-frame recolor" on the terrain rebuild. The HUD comments carry real design intent, such as the two-line notice so players don't read it as "you can now build X", and the countdown meaning "nothing is happening to you yet". That intent stays too. For MarkerSeconds I drop the quoted "a couple of seconds" together with its source. The value is 3.5, and the summary "How long a marker stays on the minimap, seconds" is accurate without it.

Care is needed in a few places. Some references sit in the middle of a sentence or inside parentheses with other text, for example "(task 114; reads sim state, no ticks)". I have to remove the tag and its separator without leaving stray punctuation or an empty "()". The spawn-marker summary ends in an ellipsis that continues into the SpawnMarkFadeSeconds comment, so it must still read as one sentence. The trailing comment on the right-click branch should still label the branch as pinging a tile. No identifiers, values or conditions change. CoreFlashSeconds stays 3.0, SpawnMarkShrinkSeconds 1.5, SpawnMarkFadeSeconds 3.0, and MarkerSeconds 3.5.

The same cleanup should reach every file that uses this convention, or the codebase ends up half-converted. The HUD file is the obvious companion, and I'll do it alongside the minimap. Other client and sim files probably carry similar "task NNN" or "ideas.md" tags, and a project-wide search for those patterns needs a look before I call this done. I'll leave alone any reference that documents an external contract rather than a planning item.

Since only comments change, there is no behaviour to pin down with a new test. The checks are that the project still builds and that existing tests pass unchanged. A search for "task 0", "task 1", "tasks.md", "ideas.md", "FOLLOWUP" and "§" in the touched files should come back empty. If the team wants to stop these tags creeping back, a lightweight lint or a review-checklist item would do it. That is separate from this cleanup.